With Floor selected, clicking a shop to turn it back into floor charges the floor cost twice, and clicking a tile that is already floor still costs money. Reverting a shop should cost one floor cost, and clicking an existing floor should be free.

In ChangeType, a non-wall tile first takes the selected type if it differs and the cost can be paid. A second check then runs when the tile is a Wall or when the selected type is Floor. That check charges Mall.TakeOffMoney(ShopType.Floor), makes the tile floor and turns bordering Nothing tiles into walls. So a Food tile reverted with Floor selected pays once in the first step and again in the second. A plain floor tile clicked with Floor selected pays the second charge for nothing. The fix is to narrow the second check to ShopType == ShopType.Wall, so only walls grow the mall. I am not adding a guard inside the first step because that step already handles a tile whose type already matches. The doc comment should drop the "any tile while Floor is selected" clause.

The floor price also looks wrong. The value loop counts every shop rather than only those of the requested type, which inflates GetShopTypeValue(ShopType.Floor). I am fixing that in the same pass, since the test's money figure depends on it. Converting a shop to floor probably should not add to ShopsInMall, because the tile is already inside the mall. The test should set Floor as the selected type with known money, revert a Food tile, then click an adjacent floor. It should check that the shop is now Floor, that exactly one floor cost was taken, that the mall count is unchanged, and that the floor value is correct.